The prompt-date property and the level-clear check in the rate-the-game alert box carry needless clutter: temporary variables that only pass a value along, and a cast that does nothing. Tidy this code so it reads more directly, keeping behaviour exactly the same, including how the prompt date is stored and when the 70% clear threshold qualifies.

The prompt-date getter reads the string from PlayerPrefs under kPromptDateKey, turns it into a long with Convert.ToInt64, keeps that in a temporary, and then calls DateTime.FromBinary. The setter copies value into dateToStore before writing its ToBinary() string and calling PlayerPrefs.Save. Neither temporary adds meaning, so I can inline both. The getter still calls Convert.ToInt64 on the stored text, and it still throws when that text is not a number, as the existing comment says. I leave that comment in place because it remains accurate.

In the clear-percentage check, framesCleared is already a float from its explicit cast. So dividing it by framesToClear is floating-point division whether or not framesToClear is cast. framesToClear is probably an integer count, which C# promotes to float in that division. Dropping the inner cast therefore keeps 7 of 10 frames giving 0.7 and the >= 0.7f comparison unchanged. No other code needs to change. A test should pin down that a stored date round-trips through the property, and that a result exactly at the 0.7 boundary still qualifies.